The internal helper in the globalization code that checks whether a satellite resource assembly exists for a culture has an ungrammatical name ("IsSatelliteAssemblyExist"). It reads badly at every call site and breaks the usual naming style for boolean checks. I want it renamed to read naturally, with the same behaviour and every caller updated, so the localization code is easier to read and maintain.

IsSatelliteAssemblyExist takes an Assembly and a CultureInfo and returns a bool. Its body is wrapped in a try, which suggests a failed load counts as "doesn't exist". It is called in three places. One is the loop that builds a requested culture from an LCID and breaks out when no satellite assembly exists. Another is a check that returns true for a non-default LCID with a satellite assembly. The third is the Russian check that compares currentCI.LCID with 1049. The name mixes "Is" with a verb, so the conditions read awkwardly. SatelliteAssemblyExists reads as a plain predicate, for example "if (!SatelliteAssemblyExists(...)) break".

I am renaming only, not reshaping the method, so the signature, body and exception handling stay the same. Adding a wrapper or keeping the old name as an alias would just leave two names for one thing. The method is internal, so callers can only be in this assembly or in assemblies given InternalsVisibleTo, such as a test project. I still need to search the solution for any other reference to the old name. No new test is needed. Existing tests that call the helper by name have to use the new name and should still pass without other changes.